When the Banshee's Divebomb is cut short during its wind-up, for example when something else forces the body into another state, the ground-target marker stays in the scene indefinitely. Leaving the dive also mishandles fall-damage immunity. A body that already ignored fall damage before diving loses that immunity when the dive ends, and the removal is not a clean flag clear. The wanted outcome is that ending a dive at any point leaves no marker behind. The body's fall-damage setting should also end up exactly as it was before the dive started.

Today OnEnter creates the area indicator in one of two ways. It either takes an instance from the effect pool, tracked through `_emh_areaIndicatorInstance` (an unclear name that holds the pooled handle), or it instantiates `areaIndicatorPrefab` into `areaIndicatorInstance`. The comment says cleanup happens in FixedUpdate, which probably means once the wind-up ends. OnExit does not touch the marker. If the state machine leaves Divebomb before that point, the marker is orphaned. That matches the reported leftover indicator.

My fix is to repeat the cleanup in OnExit and follow the same two paths. If the pooled handle exists and has an `OwningPool`, I return it to that pool. Otherwise, if the instantiated object is still alive, I destroy it. The Unity bool check on `areaIndicatorInstance` covers an object that FixedUpdate already destroyed. For the pooled path, I still need to check whether FixedUpdate clears `_emh_areaIndicatorInstance` or its pool link after returning it. If it doesn't, OnExit could hand the same object back to the pool a second time, and I would need to null the reference at the FixedUpdate release as well. I'll update the comment near the pooling choice so it says both FixedUpdate and OnExit depend on it.

For fall damage, OnEnter ORs in `IgnoreFallDamage` and OnExit does `bodyFlags -= IgnoreFallDamage`. Subtracting an enum value is not a bitwise clear. If the bit has been cleared in the meantime, subtraction borrows from other bits and corrupts the flags. Even when it works, it always strips the flag, including from a body that had it before the dive. I'll record in a field whether the flag was set on entry. On exit I'll clear it with `&= ~IgnoreFallDamage` only if the dive was the one that added it. The add and remove stay paired, and a pre-existing immunity survives. I considered a plain `&= ~` without remembering the earlier state, but that still removes immunity the body already had.

A test should start a dive, force the Body machine into Idle during the wind-up, step one tick, and assert that no indicator object (the HuntressArrowRainIndicator clone) remains in the scene. It is also worth testing a body that starts with `IgnoreFallDamage` set and checking that it still has the flag after a full dive and after an interrupted one.